The export form's control names describe something other than what the controls do. The per-source-file box is called UseSourceCheckBox, the split-by-size box is verifyCheckBox, its size picker is SourceComboBox, and the one-folder box is runCheckBox. Rename them so the code and the tests say what each option does.

At present UseSourceCheckBox switches the PST export into one output store per source file. verifyCheckBox turns on the per-item target check that splits output by size, and SourceComboBox picks that size. runCheckBox makes every mailbox write straight into the output folder with no per-file subfolder. The labels folderLabel and fileLabel sit next to the inputs that probably hold an email address and password. None of these names tells a reader what the control does, so code like "if (verifyCheckBox.Checked)" in the item loop is misleading.

I'm renaming the fields to filePerSourceCheckBox, splitBySizeCheckBox, splitSizeComboBox, oneFolderCheckBox, emailLabel and passwordLabel. I'm doing that rather than only adding comments, because every use site then reads correctly. Behaviour doesn't change. Every reference has to move together: field declarations, enable and visibility toggles, the export paths, the default SelectedIndex, and the designer wiring, which probably also sets each control's Name. The tests find controls by Name string, so they must switch to the new strings. Otherwise the per-source and over-size export tests would fail to find their controls.